When a user starts a call mode change in the call settings panel and then cancels it, the caller ID is still reset to the mode's minimum. Cancelling should leave the caller ID and its allowed range exactly as they were. Only an accepted mode change should reset the caller ID.

At the end of the call mode change handler, SetCallerIDMaximumMinimum runs with the accepted _ucCallMode no matter which branch was taken. A comment there even says this resets the caller ID to the mode's minimum when the change is cancelled. In the cancel branch only ucCallMode.SelectedValue is restored. So a cancel leaves the range unchanged but still overwrites the user's caller ID. I am moving the range call into the accepted branch, after ResetGroupsAndCalls, and running it before ucCallModeEnabledSetting rather than after. I am not adding a save-and-restore around the call in the cancel path.

After the reset I also store ucCallerID.Value into _ucCallerID. The minimum then becomes the baseline for the next step, so a later cancel or compare does not restore a value that is out of range. A test should cover three things: a cancel leaves ucCallerID.Value unchanged, an accept sets the value to the new mode's minimum, and _ucCallerID matches that value afterwards.